The Gantt row code is hard to read because of leftover noise. Row ids are multiplied by one for no reason, and the hash code for activity and WBS rows uses opaque locals like num and wbsNum. We want this cleaned up so it reads clearly, with identical behaviour: same row values and same hash results.

In the branch without WBS grouping, the current code builds each activity row as GanttRowData.NewActivityRow(rowId * 1, ValueNone). The multiplication by one is an identity, so passing rowId directly gives the same int. The same `* 1` pattern sits in the filter loops of a nearby file, as a temporary `i` or inline in the index, and that goes too. In GetHashCode, the ActivityRow branch starts an accumulator at 0. It mixes in item2 through comp and then item1, using the -1640531527 constant with the shift-by-6 and shift-by-2 combine. The WbsRow branch seeds at 1 and mixes in item. Overflow wraps because arithmetic is unchecked by default, as the existing comment says.

I'm only renaming num to hash and wbsNum to wbsHash, and leaving the combine order, the seeds and the constants alone. I'm not rewriting this with HashCode.Combine, because that would change hash values and might break consistency with equality or with other components that hash these rows. The same renaming applies to the view-model GetHashCode elsewhere. A test should pin the hash values for a sample ActivityRow (with ValueSome and ValueNone) and a WbsRow, so I can confirm they are unchanged. It should also check that the row for id 5 is still ActivityRow(5, ValueNone).